The workflow code carries redundant casts. A lazily initialised repository property checks for null through an object cast, and the disconnect step casts WorkflowData to ConfigurationScenarioModelBase before reaching TelnetClient. This is noise that hides intent. The code should read plainly and behave exactly as before.

The getter for the software components version repository casts its backing field __mSoftwareComponentsVersionRepository to object before comparing it with null. If nothing is found, it asks StructureMap's ObjectFactory for an ISoftwareComponentsVersionRepository. Elsewhere, the disconnect code casts WorkflowData to ConfigurationScenarioModelBase, calls TelnetClient.Disconnect(), and catches TelnetClientException. Both casts add nothing if the types line up. The field is an interface reference, so a direct null comparison says the same thing, unless ISoftwareComponentsVersionRepository or something it inherits overloads ==. I still need to check that.

Dropping the ConfigurationScenarioModelBase cast only compiles if the declared type of WorkflowData already exposes TelnetClient. That is probably part of the related changes in other files, where WorkflowData gets typed more specifically. I'll confirm that the declaration exposes it. Nothing should change at runtime. A test should confirm that the repository is created once and reused, and that a TelnetClientException thrown during disconnect is still caught.